The picking-type step and the scale step can crash the program when there is nothing to preselect. This happens when the picking types fail to load and only the placeholder is listed, or on a fresh install with no last scale stored. These steps should simply open with nothing selected.

After filling the list, the code picks the entry with PositionsNr equal to DEFAULT_NR via FirstOrDefault. It selects it through lsTypen.Items.IndexOf and SelectedIndex. The comment claims IndexOf gives -1 when nothing matches. But when nothing matches, FirstOrDefault returns null, and the ListBox item collection's IndexOf throws on a null argument rather than returning -1. The list still has items in that case, for example the "Keine Typen vorhanden" placeholder when the service fails on the first load. So the Count guard does not prevent the exception. The scale step has the same pattern with WaageOid.

I'll assign SelectedItem directly. Setting it to null clears the selection, and a real match is selected as before, provided the list holds the same instances as TypList, which it probably does since the old IndexOf relied on that too. I'll correct the comment and fix lsWaagen the same way. Tests should check two cases. With the service unreachable on first load, the placeholder shows with no current row. With an empty WaageOid, no scale is preselected, while a stored scale is still preselected. The fixture also has to surface exceptions thrown by key handling, so that a crash like this one fails the test.